When `screen` is given a path whose object exists and is active but whose contents print nothing, the command prints nothing at all. This happens, for example, when a CanvasGroup hides it at alpha 0 or nothing under it has a description. Tests that check a panel is closed cannot tell that apart from a silent failure. Empty output under a path should say "nothing shown at <path>".

Right now the path branch prints "nothing shown at" only when Find returns null or the object is inactive in the hierarchy. Otherwise it calls Show and returns. Show can return early on a CanvasGroup with alpha at or below zero. It also skips children that are not activeSelf and prints only nodes whose Describe is non-empty. So an active but visually hidden or empty panel yields no output. The session tests read what a command printed between markers, and they need a positive statement either way.

The simplest fix is to have Show count the lines it prints and return that count, summing over the recursive children. The caller can then fold "printed zero lines" into the same condition as missing or inactive. I prefer this to a separate pre-check of visibility, because that would duplicate Show's alpha and Describe rules and could drift from them. The loop over Scene.Roots ignores the count, so the whole-scene output stays as it is. A test should pin down that screening a panel under an alpha-0 CanvasGroup prints the "nothing shown at" line, and that a visible panel does not.